In MessageBoxDialog, the two status icons are named imgIcon1 and imgIcon2, and the doc comment only calls them "first" and "second". Readers can't tell which icon means success and which means failure. The names should say what each icon means.

The constructor takes a three-state isFinish. When it is true, imgIcon1 is visible and the button reads "完成". When it is false, imgIcon2 is visible and the button reads "确定". When it is null, both icons are collapsed. The code gives no hint that imgIcon1 is the success image and imgIcon2 the failure image, so anyone editing this dialog has to look up the XAML or the asset to find out. I'm renaming them to imgSuccess and imgFailure and updating the summary comment to match. I'm keeping the behaviour exactly the same rather than, say, merging them into one image with a swapped source.

These fields are probably declared by x:Name in the dialog's XAML, so the element names there have to change at the same moment, or the build breaks. Any styles, triggers, or code-behind elsewhere that refer to the old names also need a look. A quick check that each of the three isFinish values still shows the right icon and button text would confirm nothing moved.